Pressing Return in the orders screen can crash. If the search box has text but the grid has no data yet, the code-lookup branch runs anyway. In the order-property case, an order with no property set can also throw when the property dialog is opened. Return should do nothing harmful in these cases and never throw.

The key handler's condition is two clauses joined by ||. The first requires Return, a non-null gvOrder.DataSource, a focused column, and that column being Name or Code. The second requires only Return and non-empty searchControl.Text. So with text in the search box and no grid data source, the lookup branch still runs, and the code inside probably assumes the grid is populated. I'll add the gvOrder.DataSource != null check to the second clause too. I'll keep the existing grouping rather than restructure the expression, so the first case behaves exactly as before. I'll update the comment to say the search-box case now needs grid data as well.

Further down, the branch that opens frmOrderProperty reads _order.OrderProperty.Id with no null check. An order without a property throws there. The smallest fix is to break out of that case when OrderProperty is null, before currentObj is set. That way currentObj never holds a stale value. Tests should cover Return with search text and a null DataSource, where nothing should happen. They should also cover an order whose OrderProperty is null, where no dialog should open, no exception should be thrown, and currentObj should stay null.